Report file names for the incomplete TEAR report, the TEAR report and the account list report use a 12-hour clock in their time stamp, with no AM/PM marker. A report made at 2 PM gets the same time portion as one made at 2 AM, so names are ambiguous and files from the same day do not sort in time order. Two runs exactly twelve hours apart on the same day could even collide. The time part of these file names should use a 24-hour clock so each name is unambiguous and sorts chronologically.

Each of these report file names is built from a folder path, a prefix, DateTime.Now formatted as "yyyyMMdd", an underscore, and then DateTime.Now formatted as "hhmmssfff". In .NET custom format strings, "hh" is the hour on a 12-hour clock (01–12), and nothing in the string records AM or PM. So the time portion repeats every twelve hours. The comment above the account list name promises that a time down to the millisecond keeps repeated runs distinct, and that promise fails when two runs fall twelve hours apart on the same date. Lexical ordering of names also breaks: 01:00 PM sorts before 11:00 AM.

The fix is to use "HH", the 24-hour hour (00–23), in all three places: the "NON BILLED TA" branch, the "TA REPORT" branch, and the account list report. I prefer this to adding a "tt" designator because it keeps the fixed-width, all-digit shape that readers and sorting expect. It also avoids culture-dependent AM/PM text showing up in file paths. The name length stays the same, so anything that parses these names by position should probably still work. That is worth a quick check, along with whether other report builders in the project use the same "hh" pattern.

A test should pin a time after noon and a time before noon, for example 14:05:09.123 and 02:05:09.123. It should assert that the time portions are "140509123" and "020509123". It should also cover midnight, where the result is "00…" where it used to be "12…". The date portion and the suffix that getReportFileName applies are unchanged.